The API call sites pass their request data to GetData in dictionaries named "header" or "postheader". These hold request parameters such as the device ID, nickname, introduction and gift IDs, not HTTP headers. The name misleads anyone reading or extending the calls. Rename them so they describe what they carry.

Right now IGetUserProfile builds a dictionary named header holding only the device ID under "d". The profile-save method builds a header dictionary with "d", "nickname" and "introduction". Both pass it as the second argument to APIManager.GetData. The same pattern appears in PresentController's gift, gift_receive, gift_receive_all and gift_log calls, and in FriendController, which uses postheader. The values are clearly request fields for the PHP endpoints. Calling them headers suggests they go into HTTP headers. That is probably wrong, though I still need to check how GetData actually sends that argument.

I'm doing a rename of the local variable to parameters and nothing else. Which keys go in, the values, the retry lambdas and the GetData calls all stay the same, so behaviour should not change. I'm applying it to every one of these call sites at once so the naming is consistent. The PresentController methods also create an unused WWWForm. I'm leaving that alone here. No test is needed beyond confirming that everything compiles and that the requests still send the same keys.